The tablet search form class is named frmBusquedTablet, a misspelling of "Busqueda" that doesn't match the rest of the naming. Users of the code want it spelled frmBusquedaTablet everywhere it is used, so the code reads consistently and is easier to search.

The two product lookups here take two paths. In one, an else branch builds the tablet search form with the "PRODUCTOS" title and the dataset. It sets ActiveCellIndex to 1 for the code lookup and 2 for the description lookup, fills PalabraBusqueda, and shows the dialog. The only problem is the class name, frmBusquedTablet, which drops the "a". I'm doing a plain rename of the type at both call sites and leaving the constructor arguments, the indices and the dialog flow exactly as they are.

I'll rename the class itself rather than add a correctly named alias or subclass. An alias would leave two names for one form. Every caller across the project has to switch at once: the other product, boleta, employee, client, socio, machine, work-order and rejection-type lookups. Any leftover reference would fail to compile. The form's own definition and its designer file probably need the rename too, and I still need to check those. A build is the main test, with one search opened to confirm it still returns FilaSeleccionada.